Initialising an online database for a group currently relabels every row of the listed data tables with the current group's code. That includes rows that already belong to other groups. In a shared database, setting up one group quietly takes over another group's data. Initialisation should only claim rows that have no group code yet, meaning the code is NULL or empty. Rows that already carry a group code, whether this group's or another's, should keep it. This applies both to the list-driven group stamping and to the fixed-list initialisation routine.

Both places that stamp the group code issue an UPDATE with no WHERE clause. SetGroupId builds the statement from the literal GroupCode column. SetGroupCodeInit builds it from DBService.GetSqlGroupCodeNameS() over a hard-coded list of tables such as Basic and FoodGuideData. Because neither statement filters, each run overwrites the code on every row, so another group's rows in the same table end up relabelled. The existing comments even say so. Running initialisation for one group should never touch rows another group already owns.

The fix is to limit each UPDATE to rows without a code, using COALESCE(col, '') = ''. That treats NULL and the empty string alike, which probably covers how unassigned rows end up in practice. In SetGroupCodeInit the column name in the condition has to be the same expression used in the SET part, GetSqlGroupCodeNameS(), not a literal. Otherwise the filter could test a different column from the one being written. I could instead filter on "GroupCode <> current group", but that still steals other groups' rows, so it doesn't solve the problem. I could also delete and reinsert per group, but that is far heavier than needed. The value and the names are still joined into the SQL text as before. I'm keeping that pattern and only adding the condition.

Some behaviour shifts with this. A row already stamped with the current group stays as it is, which is harmless. A table listed twice is now a no-op the second time, because the first pass has filled the gaps. An empty list still returns true without touching the database. If GetSqlGroupCodeS() yields an empty string, rows would still match on the next run, but that doesn't change anything. The class summary and the inline comments describe the old blanket overwrite, so they need rewording. Callers that might depend on forced reassignment, for example migrating a whole table to a new group, still need a look.

A test should seed a table with rows whose code is NULL, empty, the current group, and another group. After each routine runs, the NULL and empty rows should hold the current group, and the other two should be unchanged. Running it twice should give the same result.